The bookkeeping view model is hard to read because its names say nothing about what they hold. The second pager and its page handler are just the first ones with a "2" on the end. Locals such as mCID, mDestAC, ueser, rmodel, rowsCount, bllshop and successdetail are vague, misspelled or misleading. A parameter also starts with an underscore like a field. I want these names to say what each thing is: the transaction-record pager, the copied record, the user, the detail row, the fetched rows. Behaviour must not change at all.

The view model holds two pagers. PagerVModel pages the user list in GetPersonLoad. PagerVModel2, backed by _PagerVModel2 and created lazily with PageIndex2 as its callback, pages the transaction-record list in GetContextLoad. Nothing in the name PagerVModel2 says which list it belongs to. The summary comment over it (交易记录分页展示) and the //交易记录 comment over PageIndex2 are the only clues. I'm naming the property RecordPagerVModel, the field _recordPagerVModel and the handler RecordPageIndex, so the name says the same thing as the comment.

The locals are worse. In both click handlers, the one taking a RecordAccountModel and SelectedMouseDown taking a UserInfoModel, the key is called mCID, but it holds a ReaId in one and a Gid in the other. I'll call them reaId and gid. mDestAC is the JSON round-trip copy stored in the selection dictionary, so recordCopy and userCopy. In GetContextLoad and GetPersonLoad, rowsCount holds the list itself, and its .Count is what feeds PageDataCount. Calling the list a count invites misreading, so it becomes rows. bllshop is a UserInfoBll, so userBll. In the save path, ueser is a typo for the user reread by Gid, and rmodel is the RecordAccountDetailModel being written. successdetail is the result of DataStore.InTransaction. These become user, detail and saved. The LoadData parameter _returnCommand loses its underscore so it no longer looks like a field next to ReturnCommand.

I'm keeping this a rename only, with no restructuring. The two load methods look alike enough to tempt me to pull the fetch-count-skip-take logic into a helper. But they fetch differently: MerNumber from MerchantBll for records, MerId from Cache for users. They also assign to different collections. Merging them would make this more than a naming change and would need its own review. The same goes for the balance arithmetic in the repayment branch. I'm leaving every expression exactly as it is and changing only the identifiers inside it. That keeps the change easy to check line by line.

The real risk is PagerVModel2. It's a public property, so a view probably binds to it by name, and a XAML binding path would fail silently at runtime instead of at compile time. I need to search the project for PagerVModel2, and for any command or binding aimed at PageIndex2, before renaming. Every reference has to be updated together, or the record pager stops showing its count and page changes stop reloading. RecordPageIndex is private and only passed to the BaseMultiPagerVModel constructor, so that one is contained. All the other renames are locals or a parameter and can't leak.

I also have to watch that each rename covers every use in its scope. In the save method, user shows up in the balance updates and in the UpdateRecordAccountInfo call inside the transaction lambda. detail is passed to AddRecord. A missed occurrence would fail to compile, so the compiler catches most slips. The one left in markup is the exception.

Since behaviour should be identical, tests should pin down what the names now describe. LoadData should reset both pagers to page 0. The record list should get PageDataCount equal to the full row count and show the slice for PageIndex times PageSize. Clicking the same record or user twice should leave the dictionary with one entry and highlight only that item. Confirming a repayment larger than BorrowAmount should show the message and write nothing. A valid entry should write the detail row and the user update in one transaction. A manual check that the record pager in the view still shows totals and pages correctly covers the binding risk.